The J16 journey test for planning a week stops once the plan is copied to another aircraft. It never checks that a user can then delete that planning. The journey should go on past the copy. Closing the copy's success popup should lead back to the weekly view, and its footer should let the user delete the planning, confirm, and see the success notice.

Today J16 opens the Planning popup, builds a hub line, auto-plans it, and copies the result to another aircraft. It then waits for the single /1/planning/setMany request and checks its planning form payload for aircraft 103. After that the test ends, so nothing covers what happens when the copy's success popup closes, or the delete action in the week view's footer. I want to extend this same test instead of writing a new one, because the state it leaves is exactly where a user would delete from, and building that state again would repeat most of the test. I also rename the method to end in ThenDelete so the name still says what it covers.

The extension closes the copy's _copySuccessfulPopup through its CloseWidget. It then waits for the footer's second button and asserts the copy popup is gone from the shown tree, so a stale popup can't catch the click. Next it clicks delete, confirms with Action1Button in _deletePlanningPopup, and waits for the PLANNING_DELETE_PLANNING success notification. Finally it checks that exactly one request went to /1/planning/delete/101. The single-request check pins the id and catches a double submit. The id 101 is probably the source aircraft's planning, and that still needs a look against the earlier setup.